The software settings dialog cannot be driven by automated UI tests. Its designer-name and company-name text boxes have no control names, so a test cannot find them by name. They need stable names so tests can fill them in and check that saved settings reach the generated report.

In SoftwareSettings, txtTasarimci and txtSirketAd are created in field initializers that set only Location and Size. Their Name property is therefore empty. A test helper that looks up controls by name inside an open dialog cannot reach them. The new form tests do exactly that: they open the settings dialog from the main menu, type a designer and company name, accept, and then check that the report data carries those values.

The fix is to give each text box a Name equal to its field name. The alternatives are finding the boxes by index or by position, or exposing the fields. Index and position lookups break as soon as the layout changes. Exposing the fields makes the form's surface wider for the sake of tests. Setting Name changes nothing for users, and it matches how other dialogs appear to be found by name. Any other unnamed control a test needs should probably get the same treatment.

A test should check two things. Accepted values must show up in RaporHazirlayan and SirketAd on the next report. Cancelling the dialog after editing must leave the earlier values unchanged.